When Windows ends the session, or anything else closes the main form that is not the user, the form cancels the close and hides to the tray. This can hold up logoff or shutdown. A system-initiated close should really close the form and end the program, and still take no shutdown action.

Today MainForm_FormClosing cancels every close unless allowClose is set, and only CloseForm sets it. So a close from Windows ending the session, or from Application.Exit, gets the same treatment as the window button or Escape. The form hides to the tray, shows the balloon, and leaves the close cancelled. Application.Exit then reports the exit as cancelled and the program keeps running. I want the hide-to-tray path to apply only when e.CloseReason is UserClosing. Every other reason should fall through to a real close and dispose the filter. Checking CloseReason in the handler is simpler than hooking session-ending events separately.

A system close should also count as ending the program. I set exitApplication whenever a close that is not a UserClosing close happens without allowClose. A close through CloseForm keeps the flag it was given. A test should call Application.Exit with CancelEventArgs while a trigger is pending. It should assert that Cancel stays false, that GetExitApplication is true, and that nothing is logged. The existing user-close test should also assert that the log stays empty.